In the chart code, the two loops over Cht.Series name the loop variable srs and then copy it into a second local s, with a comment saying the copy ensures it is non-null. The copy does nothing, and the comment is misleading. The loops should read plainly and behave exactly as before.

Both loops over Cht.Series work the same way today. One checks whether any series still needs binding, and the other gathers hasX, hasY1 and hasY2. Each takes srs, tests srs != null, and inside that block assigns var s = srs with the comment "ensure non-null". The assignment adds nothing, because the null check is what guards the code. The alias has the same type and the same reference. The only effect is a second name for one variable, plus a comment suggesting the assignment does something. Other code in the project is being cleaned up the same way, with unclear helper names being renamed, so this is part of that work.

I'll name the loop variable s directly and drop the copy. The body already uses s throughout, so none of it needs to change. I'm keeping the explicit null check rather than switching to a filter such as OfType, so the control flow stays identical. No behaviour changes, so the main check is that it compiles and the charts bind and gather axis flags the same as before, including when a series has no points.